When the user launches something that offers several session tools, there is no way to choose which one to run. Users want a small prompt that lists the available session tools by full name, has the first one ready to accept, and lets them cancel. If they cancel, nothing should run. It should look and behave like the existing template picker.

UIService already has a prompt for templates. It builds a modal Dialog on ThreadManager.InvokeAndReturn, parented to UIManager.GetCurrentModalWindow(), with Cancel and OK buttons and a ComboBoxText inside. It returns the chosen template only when the response is Ok and combo.Active is at least 0; otherwise it returns null. Session tools have no equivalent, so a caller holding several tool connections has nothing to ask the user with.

I plan to add a sibling prompt that follows the template one almost exactly. It takes an array of Connection, fills the combo with each tool's NameFull, titles the dialog with BusinessResources.ConnectionType_SessionTool, makes OK the default response, and sets Active to 0 so the first tool is preselected. I am making it a separate method because a shared generic helper would mean refactoring the template prompt, and keeping the two alike is cheaper right now. I also need to widen the class summary so it mentions session tools.

There is one edge case. If the array is empty, Active = 0 points at nothing, combo.Active stays negative, and the existing guard returns null. Callers probably need to handle that case before calling, which is worth checking. A test should pin down three results: null on Cancel, the first tool when the user presses OK without changing anything, and the element at the chosen index otherwise.